Receipts printed in the standard receipt format come out without the per-item summary block. The summary should print when the retail receipt format is set to the standard format. The code should also stop depending on the Business.POS namespace, which the project is moving away from.

The receipt builder adds an empty line to textsToPrint. It then reads Retail.Receipt.Format from the CRMConfiguration set. It adds the formatter's PrintSummary output only when that format equals RetailReceiptFormat.BottomSummary. The summary is salesBill.Summary mapped to name and total pairs, with a null Total becoming zero. So a shop set to StandardFormat never gets the summary. The fix is to compare against RetailReceiptFormat.StandardFormat. I would not widen the condition to accept both values, because the standard format is the one that should carry the summary. The other formats still skip it, and the blank line is added either way.

The file imports Grassland.Enterprise.Business.POS. Another file in this change drops the same import, so I remove it here too. I still need to check that nothing left in this file resolves through that namespace, and that RetailReceiptFormat compiles from the remaining imports. A test should configure StandardFormat and confirm that the summary lines follow the blank line, with a null total printed as zero. It should also configure another format and confirm that no summary lines appear.